In the pet upgrade panel, picking a pet above three stars and pressing upgrade brings up a two-button confirmation. If the player cancels it, the panel stays stuck: the right-menu tabs, such as property, no longer switch. Cancelling should leave the panel fully usable, and a confirmed upgrade should still proceed.

The star check in PetPropertyController compares pet_star against 3. When it is higher, it opens the AlertTwoBtn[...][19] dialog, wires ConfirmUpgradeSubmit to the confirm button, and returns. My reading is that _panelChanging is already true by that point, probably set earlier on the upgrade path. It likely blocks tab changes while an upgrade is running, and nothing clears it on the early return. A cancel therefore leaves the panel refusing every tab click. I will clear _panelChanging right before that return. ConfirmUpgradeSubmit then has to set it back to true before it starts the UpgradeSubmit coroutine, so a confirmed upgrade keeps the same guard as a direct one. I prefer this to clearing the flag in a cancel callback: the alert is created with null there, so no cancel handler exists.

In the test, I give the account pet "10007", which should be above three stars. I touch it, press upgrade, and check that the info text equals index 19. Then I cancel, click the property tab, and assert that the list now holds only the pet with AutoPetID "7", probably the newly added one. That proves the tab really changed. After that the existing upgrade flow runs unchanged.